There is no check that the program's shipped config file can actually be loaded and that it carries the expected server address. A malformed or wrong config only shows up once a user starts the app. I want the test suite to catch this before release.

The StartTests class already exercises startup behaviour against a ServerFixture, and the update/link cases come from version-string theories. None of these tests read the real config file that ships beside the MainForm assembly. Each one runs against whatever the fixture supplies. So a broken applicationSettings section or a changed ApiUrl value would pass silently, which is why this test is needed.

I'll open the file directly with ExeConfigurationFileMap, pointing at the assembly location plus ".config". Going through ConfigurationManager's default would load the test host's own config, not the program's. From that file I read the ClientSettingsSection under applicationSettings/ThiepGenerator.Properties.Settings. I then assert that ApiUrl's ValueXml InnerText equals the production address. Asserting the exact string pins down both that the file parses and that the section name and key still match. It also checks that the value wasn't replaced by a test or local endpoint. I still need to check that the build copies the config next to the assembly in the test output. No product code has to change.